The form's transaction class for the e-invoice status import has some needless noise. Two row rules cast their integer comparison values to object explicitly, and two methods that wrap adapter calls declare a local with a throwaway initial value and then overwrite it at once. This makes the code harder to read and review. I want it tidied so these spots read plainly, with the rule behaviour and the values the methods return left exactly as they are.

Today the row rules for AgentSchedNum (EQUALTO) and AgentTaskNum (GREATERTHAN) pass `(object)0` as the comparison value. GetDefaults declares `seedData` as false and then assigns it from `adapter.GetDefaults()` on the next line. adapterGetNewParameters declares `seedData` as true, assigns it from `adapter.GetNewParameters()`, and returns it. In both methods the initial value can never be seen, so it is just clutter that suggests a default that does not exist.

I plan to drop the casts and pass a plain `0`, to initialise `seedData` directly from the adapter call in GetDefaults, and to have adapterGetNewParameters return the adapter result directly. One thing to check first is which RowRule constructor overloads exist. If the third parameter is object, the int is boxed exactly as before. But if there is an overload that takes an int or some other type, removing the cast could make the compiler choose a different constructor. I still need to look at that before relying on it. The odd indentation on the `AddRowRule(rrAgentTaskZero)` line stays as it is. In GetDefaults, the Notify guard on `ReportParmsView.dataView.Count > 0` and the code after it stay the same.

Nothing else should need to change. A test would confirm three things: RecurringTask turns read-only when AgentSchedNum is 0, AgentSchedNum turns read-only once AgentTaskNum is above 0, and both methods still pass the adapter's boolean result through for both true and false.